The item combine panel can break when a combine result arrives and no card is currently selected. It also breaks when restoring a previously selected row after the item list shrinks. Both cases should show the result or select a valid row without throwing.

When a combine result message is handled, the code compares curType against curCard.CombineType4 to choose between success/failure count labels and normal/special count labels. When isChange is true, it also calls OnFirstClick on the "First" sprite. Both assume curCard is set, so a null curCard throws. I'll treat a null card as the ordinary case and show success/fail counts. I'll also skip the re-click, since there is no card to refresh from. The result panel still becomes visible either way.

The row-restore logic checks lastIndex against grid.childCount. The grid probably keeps stale or pooled children beyond the rows that are actually populated, so this can select a row that no longer holds data. Bounding by mItemList.Count ties the check to the real rows and falls back to the first row otherwise. A test should cover a result with curCard null, and a lastIndex equal to or above the new list count.